Calling Release twice on a drop-item group releases it twice. Its drop boxes are returned to their pools a second time and the base release runs again. This can corrupt pooled objects. Release should be idempotent, as it already is for the coin group, and a group reused through Create should still release normally.

Today Release on this drop-item group runs unconditionally. It calls RemoveDropBoxAll and ReleaseBase, and then whatever pool returns follow. The existing comment says plainly that, unlike the coin group, nothing stops a second call from repeating all of this. If Release is reached from more than one path, such as a timeout and a pickup, the same drop boxes and the group can be pushed back into their pools twice. That probably lets two later users share one instance.

I'll follow the coin group's approach and add a per-instance released flag. Release returns early if the flag is set, and sets it before doing any work. Because these groups are pooled and reused, Create has to clear the flag, otherwise a recycled group could never be released again. A test should call Create and then Release twice and check that the boxes go back to the pool only once. It should also cover Create, Release, Create, Release to confirm that releasing works again after reuse.